The planner's data layer no longer lines up with the record library it sits on, so it does not build. Several calls use filter and change-event names the library does not offer, and the table collection reads handler fields by names that do not match. It is also impossible to create a `PlannerDatabase` directly as an empty, current-version store. Nothing maps its tables to the record classes their rows should become. A newly created data file should still start with the default categories. The goal is a buildable database class that can be constructed and filled by New or Open, with behaviour otherwise unchanged.

Today `DataSetBase` derives only from `BaseDataStore`. Its `TableCollection` exposes typed handler properties `TableHandler44` through `TableHandler74`, skipping 52 to 54 and 69, each returning a field named `tableHandlerNN`. `PlannerDatabase` builds `RecordSelectCriteria` objects with `AddRequiredFilter` and `AddFilter` using `RecordFilterOperator.EqualTo`. It also wires `MasterTasks_OnDataRowChanged` and `MasterProjects_OnDataRowChanged` with a `NoteEditPanel` as the event argument type. That type is not an event-args class at all, and the operator and method names do not match what the record library offers. Neighbouring code shows the same drift in other forms: `AddCriteria`, `AddFilterAndSort`, `Greater`, `StringLookup.Get`, `DatabaseContext` and `AchieveDatabase` are all being brought in line with the names the library and the rest of the project actually use.

The cause is a mismatch of names and contracts, not faulty logic, so I keep every query's columns, values and intent as they are. Only the spellings change:
- `EqualTo` becomes `Equal`.
- The required filter in `GetRecordById` becomes a plain `AddFilter`.
- The change handlers take `RecordChangedArgs`.
- The collection's getters return `handlerNN`, which probably matches how the fields are declared in the other part of the partial class. I still need to confirm that declaration.

`DataSetBase` also takes on `IRecordDatabase`. The record classes appear to reach their store through that contract now, rather than through a separate context type.

`PlannerDatabase` also needs a real way to come into being.

- **Registration:** I add a static constructor that registers, once per type, the record class for each table it reads: categories, result areas, tasks, task dependencies, projects, contacts and pool-resource associations. Rows then materialise as the right classes. Doing this statically avoids repeating it per instance.
- **Construction:** a public constructor sets `SchemaVersion` before calling `CreateDatabase` and `InitializeVersion`, so version setup sees the right number. It also initialises `_recordsToDelete`.
- **Version number:** I pick 14 as the version a freshly made file records. I still have to check in `PostDataSetLoad` that 14 really is the first version it leaves unmigrated. Otherwise new files would be migrated again on reopen.
- **Default categories:** rather than adding them in the constructor, I override `OnNewData` to call `AddDefaultCategories`. An opened file must not receive duplicate defaults; only New should seed them.

Collapsing `AddRequiredFilter` into `AddFilter` needs care. In `GetRecordById` both the table id and the item id must match. With the criteria built as `RecordSelectCriteria(true)`, I expect filters to combine conjunctively, but I need to confirm that flag's meaning in the library. If it does not mean AND, lookups would return too many sync items. The category-reassignment code uses criteria built with `false`. It has only one filter each time, so the combine mode should not matter there.

The event handler bodies still check `_loadedFromXml` first and otherwise behave as their comments describe. Only the argument type changes, and the handlers must still read the action and record from it as before. Every place that subscribes these handlers must agree with the new delegate type; that still needs a look. Any other callers of `TableCollection` or of the old field names also need updating.

Tests should pin down the following:
- A new `PlannerDatabase` reports schema version 14.
- New seeds the default categories, and Open does not add them again.
- Rows from each registered table come back as the expected record class.
- `GetRecordById` returns only rows matching both ids.
- The task and project change handlers still ignore changes made while loading from XML.